In the corrective action form, the helper that looks up a corrective action's sync ID is named as though it fetches a sync ID for a "well ID". That name is misleading. It should describe what the helper actually retrieves, so future readers are not confused about what data it touches.

The private method GetSyncIdForWellIdAsync takes a carID and an id. It opens a SQLiteConnection on DataAccess.Connection.ConnectionString and returns a sync ID string. Its only caller passes CorrectiveAction.CarID and CorrectiveAction.Id. So the "well ID" in the name does not match what the method does, and the name is unclear. The form that handles ex-item inspections has a helper with the same misleading name, which I'm renaming to GetSyncIdForExItemInspectionIdAsync alongside this one. Since both methods are private, each rename stays inside its own class.

I'll rename this helper to GetCorrectiveActionSyncIdAsync and update the one call site in the save path. I'll leave the signature, the query and the behaviour untouched, because this is a naming fix. The comment above the call site says both lookups run before validation, which is still true. I'll grep the project for any remaining GetSyncIdForWellIdAsync references. No new test is needed; it's enough that the project compiles and existing save behaviour is unchanged.